Test method names in the storage tests, and in the other test suites, begin with scenario codes such as S9_ and S16_. Those codes mean nothing to readers, and the numbering has already drifted: two different tests both start with S10_. The names should say only what behaviour each test checks.

In this file, the two xUnit [Fact] methods are named S9_WaitingListsShowTheOpenOrdersOfTheirType and S16_OpenBillIsSettledFromTheFinanceList. Each prefix is an index into some scenario list, and it adds no information that the rest of the name lacks. Other suites use the same scheme (A1_ to A9_, B3_ to B10_, V1_ and V2_), and the scheme is already breaking down, since StorageJobTests has two different methods that both start with S10_. I am going to drop the prefix and keep the descriptive remainder as it is. I will not renumber the tests or put the codes into trait attributes, because that would keep a numbering scheme that nobody maintains.

This is a rename only, and the method bodies stay the same. The same edit has to be made across every test class so the suites stay consistent. Before renaming, I should check that no stripped name collides with another method in the same class. After the rename, the suite should run with the same set of tests, each under its new name. Any test filters, scripts or documentation that mention the old names probably need a look.